Browsers block the simulators' API calls from the allowed front-end origin when they carry an authorization header. The OPTIONS preflight gets no CORS headers. Preflights to controllers with the CORS policy, coming from a stored allowed origin, should be answered with the right allow headers. Other origins and other controllers should get none.

Today MyCorsPolicyAttribute is an action filter. It adds Access-Control-Allow-Origin in OnActionExecuted when the request's Origin is in the list from GenericBl().GetOriginsCors for the CorsEnvironment setting. A preflight is an OPTIONS request, and it never reaches an action of these GET routes, so the filter doesn't run and the browser gets no allow headers. A filter can't fix that. I'll add a message handler in WebApiConfig that catches OPTIONS requests that have Access-Control-Request-Method. It resolves the route and selects the controller. It answers 200 only when that controller carries [MyCorsPolicy] and the origin is allowed. It echoes the origin, the requested method and any requested headers. In every other case it passes the request on.

To avoid duplicating the origin check, I'll move it into a static AllowedOrigin that both the filter and the handler use. If no route matches, the request passes through. The test helper needs a preflightMethod parameter that also sends Access-Control-Request-Headers: authorization. The test should assert a 200 with Origin, Methods and Headers all echoed back. It should also assert that no Access-Control- header comes back for a foreign origin, or for the reporte controller, which probably lacks the attribute.